Under Mono, the engine watches the documents folder (HOME) with FileSystemWatcher, but it does not reliably follow changes there. When a file is added to a scanned folder, it should show up by name and by content. When it is renamed, the item should move to the new name and the old name should disappear. When it is deleted, the item should go away. Watched folders should stay in sync with disk without a rescan, and a regression test should keep it that way on this platform.

Today the watcher handlers pass `e.FullPath` straight into the update, created and renamed queues. The queue filters test it with case-sensitive `Contains` against `GlobalsAkin.AkinDataDirectoryPath` and `AkinConfigDirectoryPath`. Everything downstream in the engine speaks backslash paths: `GetTopicBasedOnDirectoryPath`, `GetItemBasedOnFilePath`, and the topics the scanner builds. The existing scan test even writes its folders with `\`. Under Mono the watcher reports paths with forward slashes, and the configured directories can contain them too. So a watched path probably never matches the topic or item the scan created for it. The filters can also fail to recognise the application's own folders.

The fix I want is to normalise once, at the points where paths enter from the platform. That means the `FullPath` of the created, changed and renamed events, the data and config directory paths used in those `Contains` filters, `parentDir.FullName` when looking up the parent topic, and the `FuzzyContentDirs` list handed to `FileOperations` after the watchers start. I prefer this to making every lookup accept both separators. That would mean touching the path-keyed lookups all over `DataManager`, while normalising at the edges leaves them alone. In the rename filter only the new path is tested; the old name is checked later by `ProcessQueuedRenamedFileItem`, which I still need to look at for the same separator issue. `IsIgnoreFileType` keeps receiving the raw path. It probably only looks at the extension, so the separator should not matter there, but that is worth a look.

There is a second problem in the enum in CommonTypes. `WaitSecondsAndThrowInterrupt` is declared as an alias of `PauseProcessing`. The full-text indexer waits in that state, so a pause of the scan also stops the indexer that the pausing code itself calls. New content then never gets indexed. I'll make it a distinct member with its own `[EnumMember]` that nothing sets, and drop it from the alias list. The other aliases stay as they are.

On the test side, the block of `ScanSettings` that turns on dir scanning, root topics and content scanning for one folder is about to be needed twice. I'll pull it into a small helper and reuse it in the existing test. I'll also add a helper that turns a name search into item values, and another that runs `SearchIndexManager.SearchContentIndex` and maps doc ids to items. The content search may return null, so that helper needs a fallback to an empty array.

The new test starts the engine, creates a folder under `Home` with `/` replaced by `\`, writes one file and scans the folder with content. It then writes a second file, and the test must wait for it, since the watcher is asynchronous. I'll spin until the expected state holds and `FileOperations.ProcessingQueues` is false, with a generous 60-second timeout. Waiting for the queues to drain matters: a name search issued while they are still being worked off can leave the scan status busy.

After the new file, the test should pin down that the content search for "trawlers breakwater" finds it and that a name search finds it. After `File.Move`, the item should resolve by the new path and not the old one, and the name search should show only the new name. After `File.Delete`, the path lookup should return null and the name search should no longer contain it. Together these cover the created, renamed and deleted handlers on the Mono path format, and the indexer no longer being paused by the scan.